The DeviceEventHandler class is hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2 or flag3 and then tested on the next line. That includes cases like copying a plain bool parameter such as signal or disposing into another bool. The noise hides what the event-setup, teardown and Dispose paths actually check, and it makes review of the locking code slower. I want these conditions written directly where they are tested. Behaviour must stay exactly the same, and the style should match the sibling wrapper classes being cleaned up alongside it.

DeviceEventHandler guards its AutoResetEvent fields (signalEvent, readyEvent, resetEvent) inside ObjectLock blocks. Each guard goes through an intermediate bool. For example, `bool flag = this.signalEvent != null; if (flag) throw new InvalidOperationException();` is repeated for readyEvent and resetEvent. The disposal helpers copy a field into a local like autoResetEvent, compute `bool flag2 = autoResetEvent != null`, and only then call Dispose. The constructor's finally block negates flag into flag2 before calling base.Dispose(true). The Dispose override copies disposing into flag. The outputControl setter does the same around disposable. None of these locals is read more than once, so they add lines and names without meaning.

The fix is to inline each condition into its if. I keep the locals that do carry meaning: outputControl is still copied into disposable, and signalEvent/readyEvent/resetEvent are still copied into autoResetEvent/autoResetEvent2 before the null check. Those copies mean the field is read once and the checked reference is the one disposed. I don't want to fold that into a null-conditional call on the field, because that is a different shape from the rest of the file and from the sibling classes. A straight inline of the boolean is the smallest step that keeps evaluation order identical.

Order of evaluation is the main edge case. In every spot, the bool was computed immediately before the if, with nothing in between. So moving the expression into the condition changes neither how many times anything is read nor when. The negation in the finally block becomes `if (!flag)`, which is the same test. The early `return true` paths in the query methods and the throw paths in the setup methods keep their exact placement inside the using blocks, so lock scope is unchanged. I also need to check that no removed name like flag2 is referenced further down a method. The ones I'm removing are each used only in the following if.

Other files get the same treatment so the codebase reads consistently. PlayerOutputControl and PlayerDeviceControl have the same finally and Dispose patterns. PlayerTypeConverter has a chain of flagN comparisons in ToLanguageCode. There I also drop a redundant alias of the result object in ToAudioComponent. In PlayerDeviceControl.ReleaseContents I rename dictionary2 and keyValuePair to released and entry, since renaming is cheap there and those names actually obscure intent. DeviceEventHandler needs no renames beyond losing the flags.

Since this is meant to be behaviour-preserving, tests should pin the observable contract. Creating the signal event twice must throw InvalidOperationException, and so must creating readyEvent while one exists. The query methods must return true only while the relevant event exists and false after release. Releasing when no event is present must not throw. Dispose(true) must still run the managed cleanup path and Dispose(false) must skip it. Setting outputControl must dispose the previous value when it is non-null and tolerate null. If the existing tests cover these, passing them unchanged is the evidence I need.